In the settings user control in MilaZa.UserControls, the handlers that create the ZhuoMianFenQuSet, PipSet and KvmSet panels each store the new instance in a variable called just "b". That name says nothing about what the code builds, which makes these near-identical blocks harder to read and review. The local names should describe the control they hold. Behaviour must not change.

Each handler searches this.Parent.Controls for a control by name, passing true to Find so the search also covers child controls. If nothing matches, it builds the settings panel with an object initializer that sets Name and a Location of (270, 198), then adds it to the parent. The only problem is readability: the three blocks look the same, and a local named "b" hides which panel each one creates. I am renaming each local after its type in camelCase: zhuoMianFenQuSet, pipSet and kvmSet. Those names match the strings already passed to Find and set as Name.

I considered pulling the three blocks into one generic helper. That is a bigger refactor, and the else branches may differ in ways I still need to check, so a plain rename is the low-risk choice. Each variable is scoped to its if block and used in only one place, the Controls.Add call right after it, so there is nothing else to update and no clash with other names. This is a compile-time rename with no runtime effect, so no new test is needed. A quick check that each panel still opens is enough.